The export service code has small readability problems that make it harder to maintain. The SQLite connection string is built with a stray verbatim-string marker placed in front of a method call instead of a literal. Several error messages call ToString() on values that are already strings. The timestamped backup copy of the export file is held in a variable named only "fn". These should be tidied up so the code reads plainly. The behaviour must not change: the same connection string, the same error texts and the same backup copies as today.

Right now the connection string is assigned from @String.Format(...). The @ sits on an identifier, not on a string literal, so it is only the verbatim-identifier prefix. It has no effect and makes a reader think the format string is verbatim. The format string "Data Source ={0};Version=3" contains no backslashes, so removing the @ produces exactly the same value. In the same way, tempResult.MessageM.Text.ToString() and ex.Message.ToString() convert strings that are already strings. Concatenation gives the same text without the call. One difference is that concatenating a null gives an empty string where ToString() would throw. Both calls sit inside the catch or error path, so that can only make things more forgiving. The Text property is probably a string, but I should confirm its type on MessageM.

The backup copy path is built from MobilePCInsoftEDIPath, the "Kopie_plikow\\" subfolder, the file name, a yyyyMMddHHmmssfff timestamp and the original extension. It is stored in fn. I'll rename it to copyFileName so its purpose is obvious. The expression and the File.Copy call stay the same. A failed copy is still swallowed by the empty catch, as the comment there says. I'm not changing that in this pass.

The same cleanup runs alongside the renaming of unitOfWork2 and unitOfWork2Transaction to sqlConnection and sqlTransaction in the SQL Server export class, so the naming is consistent across the service. Nothing outside the class uses these private fields, so no other code needs updating. A test should pin down that ConnectionStringSQLite equals "Data Source =" plus the path plus the file name plus ";Version=3". It should also check that error results still begin with "Błąd: " followed by the message text.